The client service interfaces and their implementations refer to shared model types with a short `Models.` prefix, for example `Models.JalvitorInvest.ScheduledTransferResponse`, `Models.Transfers.Responses.UdbScheduledTransfersResponse`, `Models.IXDEZO.Models` and `Models.JalvitorClearing.PlaceOrderRequest`. C# looks up that prefix from the enclosing `Jalvitor.Udb.Client...` namespaces outward, so it breaks or binds to the wrong place as soon as a nearer namespace or type named `Models` comes into scope. These references should point clearly at the shared `Jalvitor.Udb.Models` types. The public signatures, the behaviour and the types that callers see must stay exactly the same.

Today the transfer service interface in `Jalvitor.Udb.Client.Services` declares `GetScheduledTransfersV2`, `CreateInvestScheduledTransfer` and both overloads of `GetJalvitorInvestScheduledTransfers` with types written as `Models.…`. The compiler resolves that first identifier by walking outward: `Jalvitor.Udb.Client.Services`, then `Jalvitor.Udb.Client`, then `Jalvitor.Udb`. It only works while no closer scope holds anything called `Models`. The same short form appears in the IXDEZO interfaces and implementation, in the workflow-back method that takes `AdditionalConsumerDeposit`, and in the clearing order and search methods. Any nearer `Models` namespace or type would shadow `Jalvitor.Udb.Models`, and every one of these signatures would stop compiling or would refer to other types.

I will write each of these as `Udb.Models.…`. When resolved from inside `Jalvitor.Udb.Client.Services`, `Udb` is found as the `Udb` member of `Jalvitor`, so the prefix lands on `Jalvitor.Udb.Models`. It is immune to a `Models` name under `Client`. I considered `global::Jalvitor.Udb.Models` and a using alias. The global form is the most robust but noisy across many signatures. An alias per file adds one more name to keep in sync, and `Models` is itself a type name in `Models.IXDEZO.Models`, which makes an alias easy to confuse. `Udb.Models` is short and reads the same everywhere. Its weak spot is that a future `Udb` namespace or type under `Client` would shadow it in the same way, so that name should stay free.

The interface and implementation signatures have to change together so that the types still line up. Here that means `CreateInvestScheduledTransfer`, `GetJalvitorInvestScheduledTransfers`, `GetScheduledTransfersV2` and the two `GetModelsSummary` interfaces along with their implementation. Generic arguments inside method bodies, such as the `GetAsync<IEnumerable<…SearchEquitiesResponse>>` call, need the same treatment. Other files probably use the short prefix as well, and I still need to search the whole client for them. Parameter names, defaults such as `ModelSortType.Weight` and `SortDirection.Desc`, and the existing comments stay as they are.

The main check is that the solution builds. I also want to confirm that each rewritten signature names exactly the same type as before, so the public API and any serialization are unchanged. A test could reflect over the service interfaces and assert that the return and parameter types of these methods live in `Jalvitor.Udb.Models` namespaces.